The level-spawning loop in CLevelManager is hard to read. The variable that picks which piece to spawn is called `rand1`, though nothing about it is random: it comes straight from the current difficulty entry's lane type. The spawned object is called `a1`, and several expressions carry casts that do nothing. The sibling intersection code has similar noise. I'd like this tidied so the next person can follow how pieces are chosen and placed, with no change at all to spawning, speed or level progression.

In `InstantiateLevel`, each iteration sets `rand1` to the `lanetype` of `listDifficulty[m_currentIndex % listDifficulty.Count]` and spawns `m_listToSpawn[rand1]`. The one exception is when `m_currentIndex > 10` and the index is a multiple of 20, which spawns `m_listToSpawn[6]` instead. The result goes into `a1`, which is then positioned, rotated to 30 degrees and reset with `0.8f + speed`. The name `rand1` suggests randomness that isn't there, and `a1` says nothing, so I'll rename them to `spawnIndex` and `spawnedPiece`. The assignments and uses stay exactly as they are.

The casts are the other clutter. `m_currentIndex / listDifficulty.Count` is used as an int expression, so wrapping it in `(int)` before `Mathf.FloorToInt` adds nothing. The int converts to float implicitly, and the floor of an already-truncated quotient is the same value. That holds for both the `speed` calculation and the `m_currentLevel` check. `(int)OG.db.Game.BestScore` is probably already an int. I still need to confirm its declared type, because if it is a float or long, removing the cast won't compile. A zero `listDifficulty.Count` would throw on the modulo or division before and after alike, so this is no new edge case.

I'm choosing plain renames over a larger restructuring. Pulling the difficulty lookup into a local or extracting a spawn helper would also help, but it would touch more logic than a cleanup should. The empty lines around the assignment are untouched here too. In CLevelIntersection, `r` is already typed as `CLevelIntersectionCar` in the foreach, so `r.GetComponent<CLevelIntersectionCar>()` just returns `r`. Using `r.m_direction` directly and naming the read value `currentDirection` makes the direction clamping readable. The train check becomes `r.GetComponent<CTrain>()`, which is equivalent.

No behaviour should change, so a test should check that the same inputs spawn the same piece names at the same heights. That means index 6 at multiples of 20 past 10, and the lane type otherwise. It should also check the same `Reset` speeds and the same level-label increments as `m_currentIndex` crosses multiples of `listDifficulty.Count`. For intersections, car directions should still clamp to 4 or -4 under the same conditions.